The existing test for the chapter and mission selection flow stops after it checks the selected mission. Nothing covers the level list. I want coverage showing that the list offers every mission, locked or not, and that clicking an entry makes that mission the current selection.

Today the test clicks through chapter and mission selection, checks the sequence of entered states, and confirms that MissionSelectionService holds "Dubai_01". The LevelSelection component has no coverage. I extend this same test instead of writing a new fact, because its setup already registers the MissionDatabase and MissionSelectionService in GlobalServiceLocator. I build a LevelSelection on a fresh GameObject and inject the database, a new EventDispatcher, and the selection service. Then I step EngineLoop once so the buttons get created.

The test should pin down three things. First, it should yield five LevelButtons, which means locked missions are listed too. Second, the child Text labels of the fourth button should read "Orlando" and "Orlando_01", which fixes both the order and the label content. Third, invoking that button's onClick should replace the earlier "Dubai_01" selection with "Orlando_01". I find the buttons by filtering EngineLoop.FindAll for a LevelButton component. The index assumes the list keeps the database order, which is probably true but still needs a look.